Many methods and property accessors across the codebase carry a blanket "do not inline" hint that no longer has any stated purpose. It is on plain helpers such as the tree-building functions in ManualTreeHelper, on the lazy `I` singleton getters of the config classes, on simple dependency-property wrappers, and on filter and formatting methods. It adds clutter and an extra using directive to each file. It also stops the JIT from inlining trivial accessors. The clean-up should leave behaviour unchanged and let the runtime optimize these members normally.

In this file, the members of ManualTreeHelper are each marked NoInlining: GetLogicalView, SetLogicalView, BuildVisualTree, AddRootViewToParent, BuildNotInitializedChildren and UpdateVisualTree. GetLogicalView and SetLogicalView are one-line wrappers around GetValue and SetValue. The other members do real work, such as building views, attaching roots and updating trees, but nothing in them depends on being a separate frame on the stack. The attribute is the only reason the file imports System.Runtime.CompilerServices.

I want the attribute gone everywhere it appears without a documented reason, not just here. The same pattern shows up in the config singletons (ConfigLogging, ConfigNotes, ConfigHudGeneral, ConfigHandShare, ConfigLanguage, ConfigSessions, ConfigHudDeltas, ConfigRooms), on the DialogContent accessors, on the filter's Hits, on GetPrizePercentage, GetIndexOnTable, ShowSearchDialog and a ToString override. I could keep it on the larger methods and drop it only from trivial getters. But no comment in these files explains any of it, so a partial removal would just leave a rule nobody can state. In each file I also drop the now-unused using. Removing it is only correct where nothing else in the file still needs that namespace, so I check each file for other uses, such as CallerMemberName or another MethodImpl. Files beyond the ones I'm editing probably carry the same attribute and need the same pass.

The one real risk is code that relies on these frames existing. Examples would be stack-trace parsing, GetCallingAssembly, or reflection that walks the call stack. I still need to look for such callers before dropping the attribute. The lazy `_i ?? (_i = ...)` getters keep their logic exactly as it is, so inlining does not change how they initialize. The build should show no new warnings about unused or missing usings. The existing tests for tree building and config loading should pass unchanged. If any logging or diagnostics code prints caller method names, a test should confirm those names still come out as expected.